Refreshing the UI text after a language change shows wrong labels in three places. The inventory sort button never gets the label meant for the second sort type. The player's name with its suffix lands on another mercenary's name label instead of the player's own. The level text for the selected mercenary is chosen from the wrong entry in the mercenary list. Every label should reflect the matching sort mode and the matching mercenary.

All three problems are off-by-one index or value mismatches in the same refresh routine. In the sort-button block, the else-if checks `Game_Control.Sort_Inventory_Type == 0`. The branch before it probably already covers type 0, which would make this branch unreachable, so the "|" label never shows. Checking for 1 matches the sort type it is meant for. In the mercenary-name block, the comment says the chained assignment gives `Text_root_Mercenary_name` and the mercenary's `Text_Merc_Name` the same string, the player's name plus the translated suffix. That only makes sense for the player's own entry, which is probably index 0 in `AllMercenary`. Writing to index 1 overwrites a different unit's name.

In the level block, the comment already says the code reads slot + 1, and that a selected slot must therefore be below `AllMercenary.Length - 1`. The code instead reads `Selected_Merc_Slot + 0`, so it checks the wrong unit's `Level_Unit`. I am changing the offset to match the comment rather than editing the comment, because the stated bound only holds with the +1 offset. That bound still applies: a slot at the last index would read past the array, so the callers that set `Selected_Merc_Slot` need a look. Tests should pin down three things: sort type 1 yields the "|" label, only entry 0's name label gets the player's name, and the level text follows `AllMercenary[slot + 1]`.